When a computer player runs toward where he plans to hit a fed ball, he moves the wrong way along the court's length. His running should follow the steering direction his plan sets, so that each step brings him closer to his planned spot. Otherwise training and rallies against the computer break.

The run step `cey` builds its input direction as (Boost2, OffsetY, 0), scales it to at most unit length, and drives the velocity toward it at `GetMaxSpeed()`. The comment on the fix says `UpdateDriverTarget` sets OffsetY along -y, but I still need to check that in `UpdateDriverTarget`. If it is so, the y part of the input is mirrored. A player steering toward his anchor along y then runs away from it, while the x part stays correct. The smallest fix is to negate OffsetY where `cey` reads it. I could instead flip the sign where OffsetY is written, but other readers of that field probably rely on the current convention, so I keep the change local and note the convention in the comment.

I also need to look at the other callers of `cey`, for example a human-input path, to make sure they do not already feed y with the opposite sign. The length clamp is not affected, because negating y does not change the length. The test sets up a training feed and lets the computer receiver plan his shot. It should pin down three things: his anchor stays fixed across steps, his distance to the anchor shrinks clearly, and his x stays on the anchor's side.